Several record-update checks build a SQL query that puts the current session ID straight into the text without quotes. When the session ID is a non-numeric string, that query is malformed or matches wrongly, so the access-rights check in this model fails. Every query of this kind should pass the session ID as a proper string literal, and should still work when there is no session.

Right now the permission check in this model builds a SELECT against tbUser joined to fnTableCheckAccessRights. It concatenates Utils.GetSessionValue(Sessions.SessionID, "NULL") directly into the argument list. The user entry ID is already wrapped in quotes there, but the session ID is not. So a string session value ends up as a bare token in the SQL, which probably makes the statement fail or compare the wrong thing. The same unquoted session ID appears in many sibling models (queries on T_UserData, UserData, usrusers, SessionToken columns), so I'm fixing the pattern everywhere, not just here.

Adding quotes inline is not enough, because the fallback value is the literal NULL. Quoting it would turn it into the string 'NULL' and change what matches. So I'm using a helper, Utils.SingleQuotesExceptNull, that wraps the value in single quotes but leaves NULL bare. Its handling of quote characters inside the value still needs a look. The surrounding logic stays as it is: the user-entry value, the CreatedBy ID and the fnCanUpdateRecordOf call. Tests should check that a string session ID comes out as a quoted literal, and that a missing session still produces plain NULL.